In the DigiTH module-info write handler, the device serial number is parsed into a local variable called `ach`. The name says nothing about what the value is and could be mistaken for a channel or something similar. It should carry a clear name so the handler that builds the SET_MODINFO request is easier to read and maintain.

The handler declares year, month, day, hour, minute and `ach` as ushorts. Inside the try block it fills them from the production date and time fields. `ach` comes from `UInt16.Parse` on the trimmed text of `textBoxDeviceSerNo`, and its value later goes into a `DataUnion` as `USHORT16_0` appended to `dataArray`. The "序列号" (serial number) comment and the textbox name are the only hints about what `ach` holds, and the meaning of that name is unclear. Renaming it to `serialNo` makes it match the textbox it comes from.

This is a pure rename. The declaration, the assignment and the one place it is read all change together, and parsing, error handling and request order stay the same. In the PH10 read path, the same value is held in a variable named `temp`, and I am renaming it to `serialNo` as well so the two read and write paths look alike. No behavioral test is needed. A successful build that sends the same SET_MODINFO payload is enough.